The simulator's serial sniffer mode has no end-to-end coverage through the main window. Nothing confirms that when the sniffer is opened on two serial ports, bytes arriving on either port actually reach the communications output window. Under Mono, serial data is never read by event, so this is the gap most likely to hide a regression. A test exercising both ports through the form is wanted.

The form tests already drive the main window by calling its toolbar handlers, such as toolStripButton_NewFile_Click, toolStripButtonOpenConnect_Click and toolStripButtonCloseDisconnect_Click, and they wait on the UI with PumpUntil. A helper on Link now starts socat to join two pseudo terminals, path plus "A" and path plus "B", and waits for the B end to appear. The serial handler now polls the port while it is open under Mono, because DataReceived is never raised there. Sniffer mode reads from two ports, so it depends on that polling for both of them. A test through the window checks the whole path into the output window, not just the handler.

I plan to make two cable pairs from one temporary path. I set mSimulatorSettings to Serial_Sniffer, with Serial_Port_Name and Serial2_Port_Name on the two A ends, and STX_ETX_Bytes as the receive end mode. That mode matches the comms tests, which expect a message ending in "\r" to come out. After opening, I write "ONE\r" to 1B and "TWO\r" to 2B. Then I pump until the OutputWindow of mCommunicationsDockableWindow contains both words, so that neither port can be silently dropped. I close the connection inside the try block, and I kill both socat processes in finally so a failed wait does not leave them running.